The property setters in the DAP document classes cast the incoming `value` to the property's own declared type before storing it in the protected backing field. These casts add nothing: they repeat the type the setter already has. They clutter every accessor, draw redundant-cast warnings from analyzers, and make a reader wonder whether some conversion is meant to happen. I want every such setter to simply assign the value, with no change to what gets stored. Callers and subclasses should see no difference in behaviour.

Each property follows the same shape. There is a protected field such as `_obj_DAPCode` or `_obj_DAPCenter`, and a public property of the same type whose getter returns the field. The setter assigns `value` to the field after an explicit cast to that same type, for example `(mitetia.waste.Support.documentIdType)value` or `(List<DAPCenter_inner>)value`. The pattern repeats at every nesting level: the document itself, the `DAPCenter_inner` level with homologation and processes, the process level with prime matters, finals, residues and produced residues, and the innermost level with `obj_DAPUnits`.

Inside a setter, `value` already has the property's declared type, so each cast converts a type to itself. That is an identity conversion. C# does not allow a user-defined conversion operator from a type to itself, so these casts cannot call any custom conversion logic in the `mitetia.BaseTypes` wrappers or the support types, even if those types define operators to or from other types. For reference types the cast adds no runtime check that could fail. For value types it copies exactly what plain assignment copies. Null passes through unchanged either way. Removing the cast therefore leaves the stored value, and the object's identity, exactly as they are now.

I could turn these into auto-properties and drop the explicit fields altogether. I'm not doing that. The fields are `protected`, so derived classes or helper code in the project probably read or write `_obj_…` directly. Removing or renaming the fields would break them, and checking every use is more than this cleanup is worth. Keeping the field-plus-property layout and only simplifying the setter body removes the noise and leaves every public and protected surface as it is. I'll also leave the getters and the existing doc comments alone, including the note that the state reuses `documentIdType` and the comment about attribute names on the document node.

The generic list properties need the same care as the scalar ones. `obj_DAPProcessPrimeMatters`, `obj_DAPProcessFinal`, `obj_DAPProcessProducedResidues`, `obj_DAPCenterProcesses` and `obj_DAPCenter` all cast a `List<T>` to the identical `List<T>`. Nothing here is a covariant or interface conversion that would make the cast meaningful, so plain assignment stores the same list reference. Any caller that keeps the list and mutates it afterwards still sees the change reflected in the object, just as it does now.

No other file needs to change, because the signatures, field names and accessibility all stay the same. Other classes in the project may use the same redundant-cast pattern in their setters. That still needs a look, but I'm keeping this change to the DAP document types so it stays easy to review.

For tests, the behaviour to pin down is round-tripping. For a sample of properties across each nesting level, assign an instance and check that the getter returns the very same reference. Assign null and check that null comes back. For list properties, assign a list, add an element through the original reference, and check that the count is visible through the property. It is also worth confirming that the project builds without new warnings and that any serialization tests over these documents still produce the same output.